Fenbeno data operations that map between different element types, such as point-to-polygon averaging, are rejected as invalid. Validity currently requires the output and input element sets to share one element type, so a cross-type mapping can never be used. Validation should accept an operation exactly when it maps the output's element type to the input's element type, and still reject operations that map the other way.

At present `SameValueTypesAndElementTypeAndNonEmpty` rejects any pair whose input and output element types differ. That condition makes every cross-type Fenbeno operation unusable. Operations like "PointToPolygon.Mean" exist precisely to bridge XYPoint outputs to XYPolygon inputs. Dropping the equality check alone would be too loose, because "PolygonToPoint.Value" would then pass for a points-to-cells pair. The right rule asks `ElementMapper.GetIDsForAvailableDataOperations(outputType, inputType)` for the operation IDs it offers and tests whether this operation's ID is among them. The argument order matters: output type first, input type second. The value-type check and the non-empty element set checks stay as they are. I also update the doc comment.

The test builds a single square polygon cell as the input and a two-point set as the output, both carrying the same Flow quantity. It gets operations through `Factory.GetIfIdReconised`. Point-to-polygon mean must be valid. Polygon-to-point value must be invalid for the same pair. This pins down both the cross-type acceptance and the direction.